The native interop layer for geometry creation (geometry nodes, polygon meshes, poly-lines, curve SCOs) passes pointers through opaque placeholder structs with meaningless names such as ChunkCell, RelayCell, WrapperCell, SlotRecordK, SlotRecordM, NativeBlock02 and NativeBlock103. Because of this you cannot tell from a cast which native field or container is being touched. These types should be renamed after what they represent, such as the gcroot handle of a mesh or poly-line, or the vector of curve creators. The rename must be applied the same way across all interop files, and behaviour must not change.

The creation functions in this file cast raw byte offsets into placeholder pointer types before they hand them to helpers. CreateGeometryNode stores its handle through msclr.ChunkCell. CreatePolygonMesh allocates its handle through msclr.RelayCell, reads the polygon vector as SlotRecordK and assigns each 40-byte polygon slot as NativeBlock02. CreatePolyLine stores its handle through msclr.WrapperCell. The curve SCO path pushes the curve pointer as SlotRecordM with NativeBlock103. None of these names say what lives at the offset, so reading and checking the layout code depends on the layout comments alone.

I want each type named after its role. The handle cells become GeometryNodeCell, MeshCell and PolyLineCell, which match the gcroot fields. The polygon container becomes PolygonVector and each element becomes PolygonOptionalElement. The curve vector becomes CurveCreatorVector and the unique_ptr element becomes CurveCreatorPtr. I could leave the casts alone and only add comments, but opaque types like these show up in the destructor file, in the assembly helpers and in the declaration file, so comments would drift apart. Renaming the types themselves keeps every call site consistent and lets the layout comments use the same names.

This touches more than one file, and all of it has to move together. The declarations of the opaque structs need their new names. I will drop leftovers such as Detail.SlotRecord once nothing uses them. Every helper signature that took the old types must change too: StoreGeometryNodeHandle, AllocateMeshHandle, GetAbnFromAbi, AssignPolygonAat, StorePolyLineHandle, PushCurvePointer, ClearCurveStorage, EmplaceCurvePointer, ReleaseCurvePointer and DeallocateCurves. The destructor file already uses the ATFPPolyLine and ATFPCurveSCO layout comments, which need updating as well. The one pitfall is an old name that is shared by unrelated fields. I have to check that each old type was used for only one role before I rename it. If it served two roles, it needs two new types and not a blanket rename.

The offsets (k_meshRevitMeshOffset, k_curveScoCreatorsOffset and the others), the allocation sizes of 232, 56 and 240 bytes, and the 40-byte polygon stride stay exactly as they are. The main check is that the build succeeds with no old names left. Beyond that, a test should create a polygon mesh, a poly-line and a curve SCO, then destroy them. It should confirm the mesh polygons are filled from the triangle indices, the curve vector holds the pushed creator, and the result enum is _OK, just as before the rename.